The example scene code no longer matches the project's coding conventions. It still calls the HUD view's prefab path by its old name, so it breaks now that view path constants across the project use the upper-case constant naming. It also uses expression-bodied helpers and a using order that the rest of the codebase has moved away from. The example should compile and read like the other code.

Right now the example builds the HUD through Utils.LoadAndInstantiate(HUDView.Path). The view classes are moving to upper-case constant names: HUDView, UnitPlateView and the rest now expose RESOURCE_PATH, and the registration in Views.RegisterAll uses it. Once HUDView.Path is gone, this example stops compiling. So the one line that has to change is the HUD instantiation. Nothing is gained by keeping an alias for Path. That would leave two names for one constant when every other caller is switching.

While I'm in the file I'll match the rest of the style pass. FindUnit and Number become block-bodied methods with an explicit return, as in CampaignScreenSidePanel and StoreBuyButton. The UnityEngine using moves below the Zenmetor namespaces. Neither of these changes behaviour. Number still parses with CultureInfo.InvariantCulture, and FindUnit still goes through Host.Find and GetComponent<Unit>.

The test that matters is that the project compiles and the example scene still builds and shows the HUD under "UI Root". I should also search for any other leftover .Path references on view classes.